In the AlnoLix.Tree collection classes, local variables carry cryptic or inconsistent names such as stts, tepm, stampStatus1, media2, oo, ox and docb. This makes the status-initialisation and member-handling code harder to read and review. Rename them to clear, consistent names without changing behaviour.

In this file, the member-creation path reads the row's StampStatus column. It converts the value with Convert.ToInt32, casts it to EObjectStatus and stores it in a local named stts, then calls InitStatus(stts, false) and PostInitialize on the object. If the column is missing or null, the exception is swallowed and neither call runs. The logic is fine; the problem is the name. The same pattern appears across many collection files under different names like tepm and stampStatus1, so a reader cannot tell at a glance that they are the same step.

I will rename the local to status in this file and in the sibling files. I will use the same approach for the other unclear locals, choosing names like member, entry, media and newMember. This is a pure rename. The cast, the conversion, the catch-and-swallow behaviour and the call order all stay the same. A test only needs to confirm that the build still compiles and that status initialisation behaves as before.